The Graph lookups in the authentication code use local names that hide what they hold. The first page of results is called users1 and the page iterator is called users2 or groups2. Anyone reading the user listing, the group prefix search or the transitive group member lookup has to work out that users2 is not a list of users but the thing that walks the pages. The names should say what each value is, so the paging logic is easy to follow and to maintain. Behaviour must not change.

In the methods that page through Microsoft Graph, the code first awaits a GetAsync call. That returns a UserCollectionResponse or GroupCollectionResponse, which is only the first page. Then it builds a PageIterator over it with a callback that appends each entry to a local list (users or groups), and finally calls IterateAsync. The trouble is the names. users1 holds a response page, not users. users2 and groups2 hold a PageIterator, not a second batch of users or groups. The real accumulated results are in users and groups, so users2 sits right next to users and suggests a parallel list.

I'll rename the values by role. The first response becomes firstPage, and each iterator becomes pageIterator. The group search already names its response queryResult, so there I only rename groups2. I considered leaving users1 and only fixing the iterators, but "users" in the response name still misleads, because the accumulation happens in the callback. I considered renaming the lists to allUsers, but users and groups already read correctly as the return values. pageIterator is local to each method, so reusing it in all three causes no clash.

This is a pure rename. The query parameters stay identical: the Select fields, the accountEnabled filter, the ConsistencyLevel comment, and the Search on displayName. The mail fallback in the callbacks, the return true that keeps paging, the final StartsWith prefix filter, and the AuthenticationFailedException handling all stay unchanged. The only thing to watch is that every reference moves with its declaration: the argument to CreatePageIterator and the IterateAsync call. A missed one would fail to compile rather than misbehave. These are locals, so nothing outside the methods can depend on them. In the token-validation code, a variable named issuer actually holds the OpenID configuration metadata URL, so I'm renaming it to metadataAddress in the same spirit.

Tests need no new assertions, because observable behaviour is the same. Existing tests for the user listing, the group prefix search and the transitive member lookup should pass unchanged. If tests exist that mock Graph, the useful check is that a multi-page response still yields every entry across pages. Also check that groups from the search that don't start with the prefix are still dropped case-insensitively.